The flight event tests no longer match how the plane flies at the 30 fps the game sets. The shared climb uses a 10° nose, which climbs about 2.2 u/s at any throttle the plane can fly, so every scenario starts from the wrong altitude. The turbulence test only checks that gravity is above 10 a second after the hit, so the per-frame build-up and the hit's length go unchecked. Nothing covers the rain's downward pull. I want the tests to fly realistic profiles and pin these behaviours down at frame resolution.

Right now `Climb` is the stair-car wait, throttle 0.8, and "hold left 1", a 10° nose at x ≈ 290. Other tests vary it with `Climb.Replace("hold left 1", ...)`. The turbulence test then raises the gear, waits 40, sets throttle 0.58 and polls `StartTurb1` with `Until`, which steps a second at a time. After that it waits one more second and asserts `gravity > 10`. The crash tests swap in "hold left 0.5" to land on the beach.

The root problem is that logicS runs at 30 fps. A 10° nose climbs about 2.2 u/s, so the plane is far higher than the comments assume, and the turbulence threshold of `gravity > 10` is loose enough to pass whatever the frame rate. Polling once a second also means the hit may have been underway for many frames before the test looks. I am dropping the shared nose to 6°, about 0.83 u/s at throttle 0.8. That leaves the steady phase of the food test sick only from the gear. For the steep part I hold "left 1.4" so the nose still reaches 20°. In the crash tests I use 3°, which gives less lift than gravity, so the plane goes down.

The nose hold becomes its own constant, `Nose`, and `Climb` is built from it. Every variation then replaces `Nose`, so changing the angle later cannot silently break a string match the way "hold left 1" would. I also add a `Frame` helper, "wait 0.01", which lets exactly one 1/30 s frame pass. A shorter `Until` would still be too coarse for this.

For turbulence I fly a 7° nose at 0.8 and then drop to 0.43. That holds roughly level near y ≈ 46 at about 10 u/s, before the turbulence x range of 1200..1800. I assert that "turbnum" is 1, because turbS.Update runs one turbulence block a frame. I step frame by frame until `StartTurb1` is set, then check the hit lands in level flight between y 45 and 55. After that I step through the hit. While it lasts, each frame must add 0.49..0.51 to gravity, about 0.5. I skip that check on the frame where the hit ends, since the last step may not add it. Thirty frames in, gravity should read 16..19. The hit should last 59..63 frames, and the peak should be 31..34, about 32.5. The existing check that the plane is pushed down more than 2 units stays. A cap of 200 frames keeps a broken hit from looping forever.

The bird test gets a rain section. After the birds, I wait 11 and hold a 10° nose, which at 0.8 still climbs through the rain. I assert x is within 270..310 and that rain is on. While y is under 40, I track the strongest gravity seen, since the rain pulls a random 2.5..7 there. I expect a maximum of 4..7 over that stretch. The plane must not crash, and the rain must be gone above 40. The engine-failure replay then reuses `Nose` with the gear raised after 5 s.

Parts of this are inferred from the test comments rather than certain: that 6° gives only the gear's one sick passenger in 3 s, and that 0.43 throttle really holds level. The ranges are kept wide enough for that uncertainty but tight enough to catch a frame-rate regression.